When an existing time entry that has no project is opened for editing, the edit page shows the project last picked on the Clock tab instead of "No project". Editing it shows wrong data and risks saving a project the entry never had. It should show No project.

In AddEditTimeEntryPageViewModel, a blank ProjectName on the current entry falls back to the project whose TypeId matches _timeClockHelper.PreviouslySelectedProjectId. That makes sense for a brand-new entry. But an existing entry with no project also has a blank name, so it inherits whatever was last chosen on the Clock tab. I'll make the fallback look up _currentEntry.ProjectId instead. A new entry's ProjectId is probably seeded from the previously selected project, so new entries should behave the same, though that still needs a look. An entry with no project then matches nothing and falls through to the translated "No Project". Activity and entry type keep their helper-based fallbacks, since this task only concerns the project.

The phone test sets up the bug directly. As manager, pick Lakeside Remodel and clock in and out, so the helper remembers a project. Then clock in Erik Employee with a cost code but no project, open that entry from Entries, tap Edit, and assert the page reads "Project / No project".